The NSQL SQL Server test only passes on a machine that already has an Eagle2 database on a NEBULA08 instance reached through the computer's own name. On a fresh machine, or one where the instance is reached differently, it fails before it tests anything. When no EAGLE2_CONNECTION override is set, the test should use the local NEBULA08 instance and a database that always exists, and the class summary should describe that default.

Right now the SQL Server test sets NVar.CONNECTION_STRING from EAGLE2_CONNECTION. If that is unset, it builds "Server=" plus Environment.MachineName plus "\NEBULA08" with DataBase=Eagle2. That couples the test to two things. One is how the machine name resolves as a server name. The other is whether an Eagle2 database has been created. The test does not need Eagle2. It makes a randomly named CalvaFenUnit table, runs ReadsAndWrites on it, and drops it in a finally block. So any database the sa login can write to is enough, and master is always there. "(local)" reaches the instance on the same machine without depending on the hostname, so I'm using it for the fallback server.

The env var override stays first, so CI or a developer can still point at Eagle2 or a remote server. The doc comment currently says &lt;computer&gt;\NEBULA08, so it needs updating to say (local)\NEBULA08. Nothing else in the file should need to change. The table drop still runs in finally. If creating the table fails, the DROP is probably going to throw too and hide the first error. That is unchanged behaviour, and I'm leaving it alone.